The hand-written BuildRenderTree overrides in our input components, including MudUploadImageField2, name their RenderTreeBuilder parameter `__builder`. That double-underscore style clashes with our naming conventions and makes the code harder to read. It should use ordinary, descriptive names, and rendering behaviour must stay exactly the same.

In MudUploadImageField2, BuildRenderTree takes its RenderTreeBuilder as `__builder`. It opens a MudField, passes Label, Variant, Underline set to false and HelperText with sequence numbers 1 through 4, and sets ChildContent to BuildFileUpload at sequence 5. BuildFileUpload in the same class already names its parameter `builder`, so the override is the odd one out. I am renaming the parameter to `builder` and updating every use inside the method. Nothing else changes: the sequence numbers, the parameter names and the call order stay as they are, so diffing and rendered output are unaffected.

The same cleanup goes into the sibling components, SRichTextArea and the MudSelect-based input. Nested render fragments there get descriptive names such as `content` instead of `__builder2`. This is a pure rename, so a test only needs to confirm the component still renders a MudField with the same label, variant, helper text and file-upload content. Existing rendering tests, if there are any, should keep passing unchanged.